Resource bases on the galaxy map become the player's as soon as their area is discovered. Nothing has to be fought for, so a base costs nothing to take, and another player who wins a battle on it never reaches the player who held it. A resource base should start out held by a scavenger. Winning a battle there should make it the player's, and it should make its resource only from that moment on. Other players' matchmaking should then find him holding it, and if one of them wins on it, the holder should see that raid in his journal.

Today `populatePlanets` only puts opponents on colonies that have none. In `findNewOpponent`, when matchmaking returns no usable player for a resource base, the result is null rather than a scavenger. `Planet.GetPlanetOwnerType` treats a resource base in a discovered area with no opponent as the player's. Together these mean discovering an area hands over its resource bases at once, and the ship starts counting their output. The fix is to let the scavenger path cover resource bases too. The population filter becomes "not the home base" instead of "is a colony", and `findNewOpponent` always falls back to `createScavenger`. The ownership rule in `Planet` can stay as it is, because an opponent now sits on the base until it is won.

Winning has to clear that opponent, and I want one place that does it: a new `OnResourcebaseConquered` on `CWPlayer`. `BattleController` calls it after `uploadBattle` when the battle is a victory on a resource base. It removes the opponent from `galaxyData.enemyPlanets`. It also reports the conquest through `CWPlayFab.IHaveConqueredAResourcebaseFromScavenger` with the medals, so other players' matchmaking can find the holder. I could instead clear the opponent in the battle code and leave production alone, but then the new base would be paid as if it had been producing all along.

The production backlog is the subtle case. Carbon is counted from one last-collected time per resource type, so adding a base raises the hourly rate over the whole uncollected stretch. The method first reads what the player's bases have made so far, while the opponent is still on the new base. It then removes the opponent, which raises the rate. Finally it moves the last-collected time back by exactly the time the new rate needs to produce that amount, rounded up. This mirrors what the code already does after collecting. Doing it in this order keeps the divisor nonzero, since the rate now includes the won base, and no carbon is lost or invented.

A win on a base that another player holds must reach that player. In `uploadBattle`, after the home-base branch, a victory against a nonzero opponent id uploads a `ResourceBaseAttacked` event carrying the planet id and the attacker's PlayFab id. By its documentation, that event gives the base to the attacker on the holder's side. The holder's processing of it, and the journal's raid count, still need a look to confirm they behave that way.

Other tests lean on the old free ownership. The galaxy map test for the own resource base's popup, and the home base carbon test, must now conquer Cydonia explicitly. The discovery test now expects Eos to stay with its scavenger. The `canFindNewOpponent` comment on Cydonia has to describe a scavenger now, not the player's own base.

The new battle test should pin down the whole chain. In `BattleTests`, I generalise `Attack` to take a planet name and return the device folder, so I can boot back into the first player later. Before winning on Cydonia, the test moves `carbonLastCollected` back ten hours. After the win, the base's owner must be Me, and the uncollected carbon an hour ahead must be exactly 60, so the ten-hour backlog is not counted. A second player's matchmaking must then return the holder's id for Cydonia. That player attacks through `attackPlanet`, because the map's attack button is held back while the holder's online claim lasts, and wins. Booting back as the holder, the test must see a `ResourceBaseAttacked` event and the attacker as Cydonia's opponent, and the journal must show one raid.